The artist database helper class cannot be used through the newer data-layer artist-helpers interface in Helium.Dal.Core.Abstractions.Interfaces. That interface exposes its own MultipleArtistHolder type, and the class only offers a list of its existing holder type. Repositories being moved onto the new interfaces need the queued artist links through that interface.

Today the class exposes a public MultipleArtistHolder list of the older holder type. AddMultipleArtistsToDatabaseFromAdd fills it with links, and callers read them back later. The new IArtistDatabaseHelpers interface declares a property of the same name, typed as a list of its own MultipleArtistHolder. The element types differ, so the existing property does not satisfy it. AddToDatabaseRepository is switching its usings to the new interfaces, so this class probably has to implement the new contract alongside the old one. I could change the public property's type, but other consumers of the old interface still use it. So I'll add an explicit interface implementation that maps each item field by field: DetailId, ArtistId, ArtistFunction, OrderNumber, Artist and ArtistSortOrder.

The catch is that the getter returns a new list every time. Anything that adds to or clears the list obtained through the interface will not touch the real backing list. Such code must assign the whole list through the setter instead. The doc comment should state that it is a copy. A test should check that queued links come back through the interface with every field intact, and that assigning through the interface replaces the class's own list.